The Homey device code has redundant noise that static analysis flags. A log call formats `operation.ToString()` explicitly, and a color-temperature clamp casts `T` to double when it needn't. I'd like these cleaned up so the code reads plainly and analyzer warnings go away, with no change in behaviour.

In `SetArmingMode`, the console message passes `operation.ToString()` to `string.Format`. Format already calls `ToString` on each argument, so the explicit call only adds noise. The output text stays the same. In the light's inverse temperature mapping, `Math.Max((double)T, cct.min)` casts `T` explicitly. With `cct.min` being numeric, overload resolution probably still picks the double overload, so the cast adds nothing. I should still check the types of `T` and `cct` before dropping it, because if both were integers the clamp would run in integer math. It would then convert to `k` after clamping, so the result would be unchanged anyway.

The same kind of cleanup applies in related files: a redundant `(bool?)null` cast, and a temporary timer variable that can be assigned directly. I'm not changing any logic. A test should pin the existing output. The arming log text should stay identical. The mapping should still give 0.5 for 4250 and 1 for 1500, since 1500 is clamped to 2000.